The process-wide string/id name table breaks when several callers use it at once, as happens when the test suite runs in parallel. Interning a name, looking up a name by index, and making a fresh name can interleave. Two different strings can then receive the same id, an id can be handed out twice, or a lookup can see the table half-updated. Names must stay unique and consistent under concurrent use, so that parallel tests and any other multi-threaded callers get correct, stable ids.

Today InsertName checks StringIdTable.IdsByString, reads IdCounter, bumps it, and writes to both IdsByString and StringsById. Nothing coordinates these steps. Two threads can read the same counter value and both claim it, or both miss the same string and insert it twice. The dictionaries themselves are not safe for concurrent writes either. NameOfIndex reads StringsById while it may be under modification. FreshName probes IdsByString in a loop and then calls InsertName, so a fresh name could be taken by another thread between the probe and the insert.

The fix is to make every operation on the table one critical section. Swapping in concurrent dictionaries would not be enough, because the counter bump and the two-map update have to happen together. Interlocked on the counter alone would not keep the maps in step. I lock on StringIdTable.IdsByString as the shared monitor in all three functions. I hold the lock across FreshName's whole probe-and-insert, and InsertName re-enters the lock, which is fine because C# monitors are reentrant. In NameOfIndex, only the lookup sits under the lock; the exception is thrown outside it. Any other code that touches these maps or IdCounter directly, perhaps a reset or a bulk load, probably needs the same lock, and I still need to look for such code.

A test should intern many distinct and repeated strings from parallel tasks. It should then assert that each string maps to one id and that ids are unique. It should also check that NameOfIndex round-trips every id and that concurrent FreshName calls with a shared prefix never return the same name.